Opening the insurance card view can show another patient's data: when an earlier view instance is still held, it is reused without reloading, so the wrong patient's card appears. With no current patient, opening it crashes. Each open should show the current patient's card, and with no patient it should do nothing.

When no view for this patient is open in the active window, the code calls CreateSubViewInstance and assigns the result to _InsuranceCardView. The old comment says that if _InsuranceCardView still holds an earlier view, CreateSubViewInstance returns it without loading data again. So a view built for one patient can be added under the key of another. Also, _Patient.PatientID is used in the AddSubView key without a null check, unlike the search loop above, so a null current patient throws there.

My fix is to bail out early when _Patient is null, and to clear _InsuranceCardView before calling CreateSubViewInstance so that it builds a fresh view for this patient. I don't change CreateSubViewInstance's caching itself, because other callers probably rely on it, but that still needs a look. Tests should check two things. A second patient opened after a first should get a new view showing its own data. A null patient should return without adding anything or throwing.